Deleting the repeated area between two overlapping pieces does not cut cleanly. Parts of the second piece that lie inside the first one survive the operation. The cut piece should lose every point inside the first piece and keep the ones outside it.

The removal pass walks each PosList with an index k and calls RemoveAt(k) when the point's PosID is in willremove. After a removal the next point slides into slot k, and the loop then moves past it. Any run of consecutive marked points therefore keeps every other one. The simplest fix that fits the existing loop is to step k back when it removes, using RemoveAt(k--). Iterating backwards or calling RemoveAll would also work, but they change more code. Earlier, in the marking loop, the break sits inside the if, so the loop stops only once a point is marked. I am moving it after the if so the loop ends after that check whether or not it marks anything. I should confirm this matches how start and pointnum are meant to advance there.

A test overlaps Ring(100,100,200,200) with Ring(150,120,250,180) and runs DeleteRepeatArea step by step with both pieces chosen. That stepping depends on the entry point keeping its state while the operation is in progress, which is a separate adjustment. The test should find no point of the cut piece with X below about 200 and Y strictly between 100 and 200. It should keep a point at X 250, return the progress to Space, and leave the operation undoable without showing any message.